Calling GetRange on AEC2dSectionSegmentGroupPtrArray hands back a wrapper that does not own its native array. Disposing it frees nothing, so every extracted range leaks native memory. Repeat already gives the caller an owned array, so the two methods also behave differently for no clear reason. GetRange should return a range that the caller owns and that is freed when the wrapper is disposed, like Repeat does. The comments should then describe the behaviour correctly.

GetRange now wraps the native pointer with the ownership flag set to false. Its comment says that disposing the result deletes nothing. Repeat wraps its result with true and a Managed marker, and its comment sets this up as the opposite of GetRange. The native GetRange probably allocates a new array for the slice, as Repeat does. If so, a non-owning wrapper means nobody ever frees that memory. The fix is to pass true so the managed wrapper owns the range and deletes it on dispose. A null return for a zero pointer and the pending-exception check stay as they are. I am not copying the Managed comment marker. The flag is what matters.

I also need to change Repeat's comment from "Unlike GetRange" to "Like GetRange", keeping the note that the result is not registered with any transaction. The same ownership fix is going into BoolArray.GetRange along with its docs, so the wrappers stay consistent. Other generated array classes probably need a check for the same pattern. The risk is a double free if the native GetRange ever returned a view into the parent's storage. I should confirm it copies before relying on this. A test should take a range, dispose it, and then check that the source array is still intact and usable. Repeated GetRange and dispose cycles should not grow native memory.